The coin reward code in the menu scripts uses confusing local names: a misspelled "tempCoint" for the saved balance, and vague names like "t", "temp" and "scoreStart"/"scoreAdd" for the values a count-up animation runs between. Readers can't easily tell what each value means. Rename them consistently to clear coin-related names across the menus, with no change in behaviour.

In MenuEarnCoin, the share-reward coroutine reads PlayerPrefs "totalCoin" into a local called tempCoint. Then, if processCoin succeeds, it passes that value to sumCoin. sumCoin stores coinStart + coinAdd in a variable named t. It then loops while coinStart <= t, writing the label and stepping by 10. The typo and the single-letter name hide the fact that t is the balance the animation counts toward. The same pattern shows up in MenuWin, where sumCoin even takes scoreStart/scoreAdd although it is counting coins, and in MenuStore's ActionAfterBuy and sumCoin. I'll rename tempCoint to tempCoin everywhere, name the target coinFuture, and align MenuWin's parameters to coinStart/coinAdd so the three menus read alike.

This is a pure rename, so the logic must stay as it is. The <= comparison, the step sizes of 10, 5 and 50, the format strings and the waits all stay untouched. The existing comments about the zero-add frame and the step timing should keep matching the code. No test needs new assertions. Compiling and checking that each count-up still ends on the same displayed totals is enough. Renaming the MenuWin parameters could matter to callers using named arguments, but sumCoin there is private, so probably only its own call site is affected.